Calling both IsAssemblyValid and Initialize on the same derived-calculations instance does not work. The second call builds on state left by the first. Repeated base-message group keys then throw, and that exception is caught and hidden. Dependency ordering is also unreliable in two ways. A quality parameter that has no data-field reference crashes the dependency check. Dependencies between quality definitions are matched on the wrong identifier, so chained calculations can run in the wrong order. I want each call to start from clean state, parameters without a data-field reference to be tolerated, and dependencies between quality definitions to be detected correctly.

Right now ProcessCalculationModels reloads _qualityDefinitions and then sorts and groups. It never clears the collections it fills, and the doc comment admits that _sequence and _evaluatorGroups keep growing across calls. Both IsAssemblyValid and Initialize build the same state, so calling both on one instance builds evaluators and base-message groups twice. The second _baseMessages.Add hits a duplicate key and throws, and IsAssemblyValid catches it. The validity answer is therefore wrong for a reason that has nothing to do with compilation. I could guard the individual Add calls or track whether the instance is already built. The simpler and more honest fix is to reset everything ProcessCalculationModels owns at its start: _sequence, _evaluatorGroups, _evaluators, _baseMessages, _baseFieldModels, _derivedFieldModels and _qualityBaseFieldMessageModels. Every call then rebuilds from scratch, and the two doc comments need rewording to say so.

HaveDependencies dereferences ParameterBaseDataField.ParameterBaseId inside the Any predicate with no null check. A parameter that refers to something other than a base data field would throw there. I want such parameters to count as "no dependency on this field" instead of aborting the sort. A null-conditional access compared to true does exactly that and keeps the predicate a single expression.

In the transitive part of the check, the loop over QualityParameters looks for the definition whose QualityResultDataFieldDefs contain a QualityDatafieldId equal to parameter.QualityDefinitionId. That compares a result field ID to a definition ID, so the lookup probably almost never finds the upstream definition, and chained quality calculations are not ordered after their inputs. The parameter's referenced model ID, parameter.BaseModel.BaseModelId, is the value that should match a result data field. BaseModel is dereferenced without a guard, so whether it is always populated still needs a look.

Tests should call IsAssemblyValid and then Initialize on one instance and expect success with no duplicated groups. They should include a parameter with a null ParameterBaseDataField and expect no exception. They should also build a definition that consumes another definition's result field and check that it sorts after its producer.